In the start/end normalization routine, the boolean that records whether the inlet and outlet should be swapped is just called `flag`. That makes the swap condition hard to read. Give it a name that says what it means, and keep the behaviour exactly as it is now.

NormarizationStartEnd compares the two ports by their sorted sides, the larger side as a and c and the smaller as b and d. It sets a local bool when a < c, or when a and c are near-equal (Calc.IsNearValue) and b < d. The later condition then swaps start and end in two cases. One is when the ports are transposed copies of each other and startWidth exceeds startHeight. The other is when that bool is true. Named `flag`, the bool forces a reader to trace back to see that it means "the end port is larger." I am renaming it to swapNeeded so the final `|| swapNeeded` reads directly.

This is a local rename only, in its declaration, its assignment and the swap condition. It changes no logic, operator precedence or near-equality handling, so nothing outside the method has to change. Normalization cases such as 400×200 against 250×450 swapping should still behave unchanged.